Loading a level without the loading screen, and booting the main menu straight into a level, both ask for the scene "Footscene". The on-foot scene is registered as "FootScene", so these loads do not find it. They should open the on-foot scene like every other path does. Callers should also be able to skip the loading-screen flag.

Right now LoadLevel sends levelDescriptor to UI_LoadingScreen when showLoadingScreen is true. If the flag is false and sceneOverride is empty, it loads "Footscene" with a lowercase s. UI_MainMenu does the same on first boot after calling FootSceneInitializer.SetLevelLoadOverride. The new scene setups register the on-foot scene as "FootScene". Scene lookup by name probably compares exactly, so the lowercase spelling matches nothing. I am fixing the spelling at each call site, and in the comment that names the fallback. I am not making the lookup ignore case, because that would hide other typos.

While I am in LoadLevel I am also giving showLoadingScreen a default of false. That lets callers that never use the loading screen leave the argument out. Existing callers are unaffected. The sceneOverride branch stays as it is. A test should call LoadLevel with an empty sceneOverride and no flag and check that the FootScene setup runs. Another should check that the first-boot path in UI_MainMenu reaches FootScene too.